Unique enemy actors are valued only by their deploy cost when their strength is worked out. That leaves out gear, stats and skills, so heavily equipped or trained uniques rate as weak as plain ones. Their strength should reflect those factors too.

CaclulateUniqueEnemyActorStrength already computes everything it needs: teamslots (halved just before return), stats as Strength plus Speed plus Will from instanceData, and skillPoints as the summed SkillPointCost of the abilities divided by 1.5f, with a null progression counting as zero. Yet it returns deployCost alone, so those values are dead and a unique with strong gear, stats or abilities scores like any actor with the same deploy cost. The fix is to return the sum of all four. skillPoints is a float, so I round with Mathf.RoundToInt rather than truncate, which would always shave value off. I also update the doc comment, which currently says the result is only the deploy cost.

Callers will now see larger numbers. Whatever compares or totals these strengths probably needs a look for thresholds tuned to deploy cost alone. A test should pin down the result for known deploy cost, gear, stats and abilities, including an ability with no progression data, and check that rounding goes to the nearest integer.